In SaveToXml and LoadFromXml, the parameter filePath and the local variable filepath differ only in letter case. One is the relative name the caller passes in. The other is the full path built under Application.persistentDataPath with an ".xml" extension. Because the names look alike, it is easy to pass the wrong one to Debug.Log, File.Exists or the stream constructors. The local should get a name that says it holds the full resolved path, with no change in behaviour.

Both methods build a string from Application.persistentDataPath, a "/", the caller's filePath and ".xml". They store it in a local called filepath, and every later use needs that local: the Debug.Log call, the empty check, File.Exists, and the StreamWriter or StreamReader. The parameter name differs only by one capital letter. A reader can mix them up, and so can a later edit. Passing the bare parameter to File.Exists would quietly look in the working directory instead of persistent storage. I will rename the local to fullPath in both methods. I am leaving the parameter name alone because callers may use named arguments, so renaming it could break code elsewhere that I have not checked.

The change is only a rename, so logic, the null check on sourceObj, the XmlReaderSettings with XmlResolver set to null, and the serializer calls all stay the same. The existing comment still holds: the path always carries a prefix and an extension, so only a null sourceObj skips the write. Nothing else in the file should need to change. A round-trip test would pin this down: save an object with SaveToXml, load it back with LoadFromXml, and check that the file is written and read under persistentDataPath with the ".xml" suffix.